Each GUI test class that drives the main window carries its own copy of the same plumbing: reading hidden fields by reflection, starting the main window with every port except the simulators' excluded in the config, answering modal message boxes, and closing the windows afterwards. The copies have drifted apart: each excludes a different set of ports, and they look up hidden fields in different ways. The result is uneven test isolation and fixes that must be made several times. The main-window tests here should use one shared version of this plumbing and behave as they do today.

This class starts the main window through its own Open. That method calls Ui.ExcludeConsolePorts and rewrites selraTo.config.xml in the working directory. Into the ports list it adds every name from SerialPort.GetPortNames that is not a /dev/ttyS port and not one of the passed simulators' ports. It then builds a Level0Form on Registry.Instance.Session, shows it and pumps for 200. The class also has its own Field, which reads a field with GetType().GetField(name, Hidden) and never walks base types, plus Text, a Close that waits for IsDisposed, an ordered Answer that runs one step per modal window from a Timer, and an Ok step that records msgbox_text and clicks OK.

The other panel test classes have near twins of all this, and they have drifted. One builds its exclusion list from SerialPort.GetPortNames plus /dev/ttyUSB90 to 99. Another lists /dev/ttyUSB0 to 199 plus /dev/ttyACM*. A third uses only SerialPort.GetPortNames. Their Field helpers differ too: two walk BaseType, one uses FlattenHierarchy, and this one does neither. A port a test did not start may therefore get scanned or not depending on which class runs, which undermines isolation when simulators from several tests run at once. So I want one implementation in Tests.Support, and I want every class to call it.

Here I drop Field, Open, Close, Text, Answer and Ok. I pull the shared helpers in through static usings of FormDriver, MainWindow and Ui. Field becomes F. Open becomes OpenMain, called with Registry.Instance.Session, an empty string and the simulators. This keeps the session these tests used before, whereas the panel tests build a fresh Session and may log it in. Close becomes CloseAll, Ok becomes Box(seen), and the reflective OnDeactivate call becomes Raise. AddLaser stays local because only this class needs it, but it now fills its combo boxes through F. Panels and Unknown stay local as well. So does the Hidden constant, since the portIgnoreList_Click invocation still reaches the method by reflection.

Some behaviour moves with this, and I need to check it. CloseAll, going by the copies removed from the panel tests, closes every other open form before the main window. That should be harmless or better here, because the port settings window can still be around when a test ends. The shared Answer has to keep the old semantics: steps are consumed in order, only visible modal forms count, and the timer stops after the last step. AddLaser is passed to it as a step and returns false for anything that is not an AddLaserForm. I still need to confirm that the shared F finds fields on types such as PortSettingsAdvancedGUI the way the old lookup did. A base-type walk is a superset, so it should. I also need to confirm that OpenMain's exclusion list still leaves every passed simulator port scannable and still skips /dev/ttyS ports. Otherwise the two-laser test will wait out its 20000 timeout. It is also unclear to me whether OpenMain still pumps for 200 after Show, as Open did, so that needs a look as well.

The removed usings follow from this. System.IO and System.IO.Ports were only needed for the config rewrite and no longer appear here. System.Reflection stays because of BindingFlags.

No new assertion is needed. The existing tests are the check: auto-detection of gen5 and mld, the disconnect message, AddLaser's duplicate-connection status text, exclude and include through the port settings window with the exact "Press OK to continue." text recorded by Box, and reconnect after a panel disconnect. All of them should pass unchanged. The panel test classes, which now go through the same helpers, should pass as well.